In the lens calibration form, the plus and minus buttons move slider B by 5 along with slider A. They should adjust only slider A, so that each slider can be tuned on its own. The form also leaks graphics resources. Every repaint of the calibration grid loads the grid image again and never frees it. The form's font, brush, string format and pen are never released when the form closes. Long calibration sessions or repeated opening of the form should not keep using more GDI handles and memory.

Right now `buttonMinus_Click` and `buttonPlus_Click` each call `valueChange` on both `sliderA` and `sliderB`, with -5 and +5. That couples the two sliders, which is wrong for a per-side calibration, so I'm dropping the `sliderB` calls. Slider A keeps its behaviour. I still need to check how the user adjusts slider B afterwards, probably through its own controls, so nothing becomes unreachable.

The leak comes from the paint path. It reads `tgui.Properties.Resources.calibrationGrid` twice in the side-by-side case and once in the fake-3d case. A generated resource property like that probably returns a fresh `Bitmap` on every access, and nothing ever disposes those bitmaps. Wrapping each access in a using block would stop the leak but would still decode the image on every paint. So I'll load it once into a `calibrationGrid` field and draw from that in both branches. `Dispose` currently releases only `components`. I'll add a separate `if (disposing)` block that disposes `drawFont`, `drawBrush`, `format`, `pen` and the cached grid. It is kept apart from the components check so it runs even when `components` is null, and it stays out of the finalizer path. That assumes those fields are always assigned by construction time, which I should confirm, since a null there would throw during disposal.

Tests should check three things. A plus or minus click changes only slider A, by exactly 5. Repeated repaints in both the fake-3d and non-fake-3d modes don't grow the GDI object count. Disposing the form releases the grid bitmap and the drawing objects without throwing.